The "操作" (operation) column in the site management grid is too narrow. The action links or buttons in it get cut off or crowded, so users cannot see or click every operation. Widen that column so all actions fit, while the overall grid width stays about the same.

The grid builds its columns through NewColumn. "操作" currently gets 195 pixels, and that is probably too little for the set of operation links it shows, which likely grew elsewhere in the project. Those links then clip or wrap. Making the window wider is not a good fix, and neither is shrinking the text inside the operation cells. Instead I take space from columns that can spare it. "网站名称" (sitename) and "域名" (domain) each go from 100 to 80 pixels, and "操作" goes from 195 to 240. That is a net gain of 5 pixels overall, so the total layout stays close to what it was.

Long site names and domains will now truncate sooner. That seems acceptable, but I should check whether those columns show tooltips or wrap their text. The column order in the AddRange call stays the same, and so do the other widths, including sitepath's MinimumWidth of 60. I should still check how the code that draws the operation cells lays out its links, so that all of them fit within 240. A manual check should confirm that every action is visible and clickable at the default window size.